The program decrypts the stored email password in Setting1.txt and the backup server password in Setting.txt with Triple DES. The settings files should instead hold passwords encrypted with AES, and the program must read them correctly at startup. Both files must still use one shared key, now under a new placeholder key text, so that mail and backup keep working.

Today, when another copy of the program is not already running, the startup code builds one clsEncryptDecrypt with AlgorithmType.Tripple_DES. It uses that one instance twice: once to decrypt the email password read from Setting1.txt into strEmailPWD, and once to decrypt COUSAPWD from Setting.txt into WELROTIAPassword, the shared value in Module1. Both calls pass the same literal key. Because everything goes through that single instance, changing the algorithm where it is constructed to AlgorithmType.AESAlgorithm switches both passwords together. This is simpler than building a second instance or picking the algorithm per file, and it keeps the existing comment true that both files share one key. I am also replacing the key literal in both Decrypt calls with the same new placeholder text, so the two calls stay in step.

The main edge case is existing settings files. Any password encrypted under Triple DES will not decrypt under AES, so both files have to be re-encrypted with AES and the new key. I still need to check how clsEncryptDecrypt.Decrypt handles bad input, whether it throws or returns garbage, since that decides what users with old files will see. A test should encrypt known passwords with AES and the key, write both files, and check that strEmailPWD and WELROTIAPassword come back exactly as written.